The patient and provider lists that the external API returns should sort by any column the same way as the program's other sortable lists. Nulls and DBNull should come first, numbers and dates should compare by value, and anything else should compare as text. Callers then get one predictable ordering everywhere.

Right now `ApplySortCore` in `blPatients` and `blProviders` saves the direction and property. It builds a `drComparer(Of drPatient)` or `drComparer(Of drProvider)` from them and calls `listRef.Sort`. The lists that come with the API (`blErrorCodes` and the rest) and the program's ar* lists are meant to share one comparer, `DatarowsComparer(Of T)`. It takes the same `(prop, direction)` constructor, so switching is only a type swap at each call site. I see no reason to keep a second comparer type here with its own null and type rules. That would let patient and provider sorting drift from the rest.

The new comparer treats DBNull as Nothing and puts Nothing first. It compares values of the same comparable type directly and falls back to `String.Compare` on `ToString` otherwise. `List.Sort` stays unstable, so the existing comments still hold.

I still need to check whether anything else references `drComparer`, and whether that type can go.

A test should cover three things:
- Numeric columns sort numerically, so 9 comes before 10.
- Null or DBNull values come first in ascending order.
- Descending order reverses the result.